The text index info query registered for IQ 15.0.0 is malformed SQL. It repeats the SELECT keyword, puts an ON clause on the FROM table, and refers to an alias X that is never defined. Any attempt to look up a text index's details on IQ 15 therefore fails. The query should run and return the index id, name, table, owner and uniqueness for the requested text index.

The IQ 15.0.0 entry in SqlIndexInfo builds its SQL in a StringBuilder. It appends "SELECT " and then a line that starts with SELECT again. The FROM clause is "SYS.SYSIDX I ON I.table_id = X.table_id AND I.index_id = X.index_id AND I.index_category = 4", and it ends with ORDER BY X.sequence. X is never introduced, and ON isn't valid after the first table. It looks like a column-listing query (probably over an index-column table aliased X) was cut down without cleaning up the references, so the server rejects it outright.

I'll drop the duplicate SELECT and let SYS.SYSIDX I stand alone in FROM. The index_category = 4 filter moves onto the SYSTAB join, which keeps it as a filter without needing X. Ordering uses I.index_id instead of X.sequence. I could bring a column table back as X, but the selected columns describe only the index itself, and that would return one row per column. The WHERE placeholders (index name, table name, owner) stay as they are. A test should run the generated SQL against IQ 15 with a known text index and expect exactly one row with the right unique value.